The customer receivables screens no longer match the data layer they call. The per-customer receivable query method has a different name now. The table it returns carries its running balance in a "结余金额" column, not "合计". Validation messages also go through a custom box. The forms need to build and show each customer's running balance correctly again, and show the invalid-ID warning with the standard message box.

Right now the details handler builds a `Parameters.db_YingSF_rec` and calls `Customer_YingSF_rec(str_顾客ID)`. It then walks the returned rows, adding or subtracting amounts such as 应收代办金额, 应收调整金额 and 应收还问 into `deci_合计`, and writes each row's running total into `dr["合计"]`. The existing comment already says that column must exist on the returned table. The query this form should use is `Select_顾客应收明细`, and its table has "结余金额" for the balance. So the call and the column name both have to change together. If only one changes, the indexer probably throws at runtime because the column is missing. The running total still follows the order the rows come back in, so I leave the accumulation alone. The comment text changes only to name the new column.

The two ID checks, for `txt_顾客ID` and `txt_顾客ID2`, call `MyMessageBox.ShowBox(FindIetm.顾客ID无效)`. I switch them to `MessageBox.Show` with the same text and keep the early return. The companion form has the same kind of mismatch: it moves to `Select_顾客应收明细2`, calls `GetDataSet` on `dbFunction`, and passes decimals by ref into `Check_应收_By票`. I still need to check the other forms that use `MyMessageBox`. A test should confirm that a positive customer ID fills `dgv_往来` with a correct 结余金额 per row, and that an ID of zero or below shows the message and returns early.